In the hooks window, and probably in other windows that hand the base form no tab control, edit mode does nothing to the fields. A picked hook shows its fields open for typing before Bearbeiten is pressed, and they stay open after saving and moving to another hook. Fields should be locked while a record is only viewed, open after Bearbeiten, and locked again once the change is saved and another record is picked. A new record made with Neu should open straight into edit mode with its fields unlocked.

Today Editiermodus in the base form sets the editiermodus flag and calls SetEditable only on the tab control passed to InitFenvitoBaseClass. If a window passes null, nothing is opened or locked. The hooks window built on CustomizingMaske seems to be such a window, so its description field never becomes read-only. Bearbeiten and the enabling of Speichern still work, but the fields do not follow edit mode. Also, CustomizingMaske's Neu only calls Zeigen(Erstellen()) and never turns edit mode on. Once locking works, a new hook would come up locked.

I could override Editiermodus in each such window so it locks its own controls. That repeats code and is easy to forget in the next window. I would rather have the base form remember what edit mode acts on: the tab control when one is given, otherwise the window itself. I set this once in InitFenvitoBaseClass and use it in Editiermodus. Locking the whole window leaves the search panel and its list as they are. I still need to check that SetEditable leaves the search panel usable, because the user must still be able to pick records while viewing. Then Neu in CustomizingMaske switches edit mode on after showing the new record. The project diary window may also be affected by the wider reach. Its test should lock the data group box before Neu and check that tbName and riBeschreibung are open afterwards. It should also check that the typed text is saved.

The hooks window test should fetch the aBeschreibung field once from felder. It should then assert that the field is read-only after a hook is picked and writable after Bearbeiten. After answering Yes and switching hooks, Speichern should be disabled and the field locked again. After Neu, the field should be open. The stored description "Neu" must still be checked afterwards.